When a report definition has a non-null but empty collection of sortable columns, building the column mapping crashes instead of producing a report. An empty column list should give an empty mapping, so these reports open normally rather than throwing.

DataMapping starts sloupecek and popis as null and appends "name;" for each item in SloupeckySestavySortovaci. It then trims the trailing separator with Substring(0, Length-1). If the collection exists but holds no items, the loop never runs and both strings stay null, so the Substring call on sloupecek throws a NullReferenceException. The existing comment says Substring is skipped only when the collection itself is null, which is accurate about the crash, but I'll update it for the new behaviour.

The smallest fix is to check sloupecek for null right after the loop and return an empty two-row array, new string[2,0]. I'm assuming the normal result has one row for database names and one for user-facing names, so the first dimension stays 2 and callers iterating columns just see zero of them. Returning early also skips the trim on popis, which would hit the same null. I should probably check how callers use a zero-width mapping. A test should pass an empty, non-null collection and expect a 2×0 result with no exception.